The dialog-answering test helper takes an optional timeout that sits between the file name and the dialog count. A number meant as the count can land in the timeout, silently shortening the wait. The helper should always wait 10 seconds before failing.

Right now AnswerDialog takes action, fileName, milliSec defaulting to 10000, and count defaulting to 1, and computes its deadline with DateTime.Now.AddMilliseconds(milliSec). Because milliSec comes before count, a call that gives a count positionally after the file name actually sets the timeout. That probably makes the helper give up almost at once and close a dialog it should have answered. The timeout never seems to need tuning, so I would rather drop the parameter than reorder it. Reordering would still leave two adjacent ints that are easy to swap.

I'll fix the deadline at DateTime.Now.AddSeconds(10) and update the summary to say 10 s instead of "the time". The timer logic stays as it is. I still need to check every caller. Any that pass milliSec by name won't compile. Any that pass a third positional int will now have it read as the count, which is the intended meaning but should be confirmed at each site. A test should check that two dialogs answered with count 2 pass, and that a dialog left open is closed and fails after about ten seconds.